Several UI test classes each keep a private copy of the same helpers: one finds a named control anywhere inside a form, and another pastes C# into the main window, runs the converter and reads back the Visual Basic. The options-dialog tests also define their own `Cast<T>` extension over untyped collections, and it would clash with LINQ's. When one copy is fixed, the others drift apart. I want each helper defined once, shared by every test class that needs it, and the home-made `Cast` gone in favour of LINQ's. Test behaviour must not change.

Today `OptionDialogsTests` has a private `Find<T>(Form, string)` that returns the first match of `form.Controls.Find(name, true)`. It also has a private `ConvertSnippet` that sets `window.SourceCode`, calls `NRefactoryToVisualBasicConverter.ProjectConverter.ConvertCode(fileName, true)` and returns `window.TargetCode`. `OptionsTests` has its own `Find<T>(Form, string)` and repeats the same three conversion steps inline in its snippet helper. `ResultsAndPanesTests` has a third `Find<T>`, and that one takes a `Control`. All three lookups have the same body. The shared `Ui` static class already builds the main window for these tests, so it is the natural place for the helpers.

I'll add `Ui.Find<T>(Control parent, string name)` and `Ui.ConvertSnippet(frmMain, string, string)`, each with the body the copies already use. I'm choosing `Control` over `Form` for the parameter. Every `Form` is a `Control`, so the form-based callers in `OptionDialogsTests` and `OptionsTests` compile unchanged, and `ResultsAndPanesTests` still works with the signature it already has. A `Form`-only version would shut out any test that wants to search inside a panel or a category form typed as `Control`.

The lookup keeps its current behaviour. If no control has the name, indexing `[0]` on an empty array throws, and a wrong type throws at the cast. Both failures show a broken control name loudly, which is what these tests want. I won't make the helper more forgiving, because that would change how existing failures surface.

`ConvertSnippet` is copied exactly, with `fileName` passed straight through. Some callers pass an empty string and one passes a temp path ending in `A.cs`. Those callers depend on that difference: the additions-and-omissions test checks that the header line appears in the output when converting that named file. In `OptionsTests` the snippet helper becomes a one-line call, `Ui.ConvertSnippet(form, code, "")`, inside its existing `using` blocks, so disposal order stays the same.

The `ListBoxItemsExtensions.Cast<T>` class at the bottom of `OptionDialogsTests` exists only because that file has no `System.Linq` import. It is internal and in the global namespace, so it is visible across the whole test assembly. If I add `using System.Linq` to this file and keep the class, calls like `lsbGroups.Items.Cast<string>()` and `CheckedItems.Cast<object>()` become ambiguous between it and `Enumerable.Cast`. So I'm deleting it and importing LINQ, which does the same thing. Other test files in the assembly may call `.Cast<T>()` on untyped collections and be relying on this extension without importing LINQ themselves. I need to check each of those and add the import wherever it is missing, or the build breaks. The other helpers in `OptionDialogsTests`, namely `Click` and `NewFolder`, stay where they are. `Click` now calls `Ui.Find<Button>`.

This is a pure refactor, so it needs no new test. What must hold is that every existing test in `OptionDialogsTests`, `OptionsTests` and `ResultsAndPanesTests` builds and passes exactly as before. That covers the encoding and group dialogs, the snippet assembly and namespace checks, the header line at the top of converted files, the diagnostics record, and the compare and remaining-messages windows. If any of them starts failing on a lookup or a conversion, the shared helper differs from a copy it replaced, and that is a bug in this change.